Several phone tests open with the same three-step setup: add a target on a colour, toggle wobbling from the menu, then take the first wobblie. The repetition clutters each test and is easy to get subtly wrong. Tests should get a wobbling target from a single call on the test phone.

Right now each of these tests calls phone.AddTargetOn with a colour, then phone.Menu with WobbleMenuButtons.ToggleWobbling, and then reads phone.Wobblies[0]. That happens in the sensor tests here and in at least one other test file. The sequence is the usual "get me something wobbling" setup, so it belongs on the Phone test helper next to AddTargetOn. I'll add a method there that runs the three steps in the same order and returns the first wobblie. Then each call site becomes one line that still assigns to a Wobblie local. The rest of each test stays as it is, including the vibrator lookup, the presses and the sensor file writes.

I'm keeping AddTargetOn itself, since tests that don't want wobbling may still use it. The helper always returns Wobblies[0], so it assumes wobbling yields at least one wobblie. That matches what the old inline code assumed. No new test is needed. The existing tests should behave the same, because the calls and their order don't change.